When the report text configuration screen opens, it highlights the row that matches the current text, but the message box stays empty. Pressing Save without clicking that row first does not update it. The pre-selected row should show its text and save correctly straight away, as it does after a click.

At load, the form loops over the list items and sets lvItem.Selected = True on the row that matches. Setting Selected from code does not run ShowText, though. That only happens from a click. ShowText is what fills txtMessage and sets _custom_id. Until it runs, _custom_id stays 0, so btnSave_Click's update targets no real row, and the user sees an empty text box next to a highlighted row. The simplest fix is to call ShowText once, right after the selection loop and inside the same If block. The form then goes through the same path a click does, and I don't duplicate the field-filling logic. I'll also update the btnSave_Click summary so it mentions the pre-selected row as a second way _custom_id gets set.

One edge case is when nothing matches. ShowText should then leave _custom_id at 0, as it does today, though I still need to confirm how it behaves with no selection. The call sits inside the existing If, so the path where that If doesn't run stays as it is. A test should open the screen from the definition flow with a label that has texts. It should check that txtMessage shows the pre-selected text, and that Save with an edited message writes it to that custom_txt_id without any click.